The SQLite helper's batch execution fails when the caller passes a connection that is already open, so a caller cannot run a transaction batch on a connection it keeps open for other work. The paged query also fails to find the "by" of an upper-case "ORDER BY" clause. Both should work regardless of connection state and keyword case.

Both `ExecuteList` overloads, the one taking SQL strings and the one taking `SQLInfo` items, call `conn.Open()` unconditionally before `BeginTransaction`. On a connection the caller has already opened, probably through an earlier `Execute` call on the same connection, that call fails. I only want to skip the open when the state is already `ConnectionState.Open`, and keep opening directly instead of going through `PrepareCommand`, because the transaction needs an open connection before any statement runs. I leave the rest of the transaction handling as it is, and I update the comment on the first overload to describe the new condition.

In the paged query, the SQL is split at its last "order", found with `OrdinalIgnoreCase`. The "by" after it is found with a plain `IndexOf`, which matches case exactly. So "ORDER BY" returns -1, and the code throws the "no valid sort field" ArgumentException. Passing `OrdinalIgnoreCase` there too makes the two searches match. A test should open one connection, create a table, run a batch insert with `ExecuteList` on that same open connection, and then page with an upper-case "ORDER BY". It should check that the total and the single row on the second page are correct.